The password handling in b4_MK_MK_Msg_Out, and in the related configuration and service tools, is harder to read than it needs to be. Throwaway local variables hold a value for one line before it is copied to the real field. The argument check keeps the argument count in a separate variable. I want this cleaned up across the projects so each step states its intent directly. Behaviour must not change: the same keys and the same config.dat format, and the same exit handling when arguments are passed.

In the main tool's Main, the argument check stores args.Length in a local len and then tests len > 0. The config-loading block decrypts PasswordCS and PasswordB4 through SecurePassword.DeCrypt into strCryptCS and strCryptb4, then copies each into passwordcs or passwordb4. UpdateConfigFile works the same way in reverse: Crypt writes into strcryptCS and strcryptb4, and those are assigned back to the password fields. None of these temporaries is read anywhere else. I plan to assign each DeCrypt or Crypt result straight to its field and to test args.Length directly.

This is purely about readability. Collapsing each pair of statements into one assignment keeps the order of evaluation and the target the same. The same SecurePassword instance is called with the same input and the same key string, so nothing about what gets stored or read changes. The key strings matter most here. The comments warn that the key passed to Crypt must match the one passed to DeCrypt, both in this tool and in b4_MK_MK_Msg_Out_Configuration.exe, so I copy those literals exactly as they are. The UNDETERMINED message and the Environment.Exit(0) call remain untouched.

The same pattern shows up elsewhere, so I clean it up in the configuration form as well. There, the decrypt results go directly into the password text boxes, and the cf temporary is replaced by assigning the new ConfigFile to config. In the other services, Crypt and DeCrypt return their Base64 or UTF-8 result directly. The configuration form also has a DataTable that is created and then immediately overwritten by GetDataSources, plus dbname and dbid locals that are never used; I drop those too. To check all of this, a round-trip test should save a config and read it back in both the tool and the configuration form, then compare the passwords. A second test should confirm that passing any argument still prints the UNDETERMINED line and exits with code 0.